This shape-parsing code no longer builds against the current XML reader API. Whenever it resolves a relationship id to another package part (inline charts, anchored content, hyperlink targets and linked slides, diagram data, layout, style), it reads the owning package part from a reader member that the reader no longer offers under that name. The owning part is now exposed under a different member. Every one of these lookups should use the current accessor so the file compiles again and relationship resolution keeps working as it did. No behaviour should change.

Every relationship lookup in this part of the shapes code follows one pattern. It takes the reader's attached object, casts it to `Dalronia.Packaging.PackagePart`, indexes `Relationships` by an id read from an attribute, calls `GetTargetPart()`, and usually takes `XmlContent` as a `DocNode`. The attached object is read through `reader.UserData`. The reader now carries the owning package part as `reader.Context`, so each of these sites has to switch to that member.

I want to cover every occurrence and not miss one. The inline tag path uses `id`, and so do the two anchor-tag paths. The hyperlink path resolves a slide through `r`, both for `slideNode` and again when it builds the `Document2` from the target part itself rather than its `XmlContent`. The diagram data path uses `id` with the stops, connection and shape dictionaries. The layout lookup goes through `layoutId`, and the style lookup through `styleId`. That makes eight uses in this file. I will search the whole file for `UserData` so none is left, and I will check other files that cast the reader's attached object in the same way, probably other shape or chart readers.

I could add a small helper on this class that returns `(PackagePart)reader.Context`, so the member name sits in one place. That would make the next rename trivial. I am not doing it now, because the goal is a like-for-like fix that keeps each site's cast and call chain visible and easy to compare. A helper can come later if more call sites appear. Adding a `UserData` alias on the reader would keep the old name alive, and it would blur which member is the real source of the part, so I am not doing that either.

The edge cases stay as they are. The cast is still a direct cast, so a reader whose context is not a `PackagePart` still throws at the cast. A missing relationship id still behaves however the `Relationships` indexer handles it. The code keeps its `id != null` guards, and there is a `node != null` check where it already exists. The layout path still calls `FindChild` on `nodeB` without a null check. I am not changing any of that here, and whether it needs hardening is a separate question. What I do need to confirm is that whoever builds the reader sets `Context` to the current package part before these methods run. If the context were only assigned to the old member, every lookup here would fail at the cast or with a null reference.

No signatures change, so callers of these methods need nothing. The code that creates and configures the reader needs a quick look to confirm it populates `Context` with the part whose relationships are being read. Any other parsers still reading the old member must move in the same pass, or the build stays broken.

For tests, I would load a presentation that has an inline chart, an anchored diagram with data, layout and style relationships, and a hyperlink to another slide. Then I would assert that each target resolves to the same XML content and produces the same layout output as before. A focused test that builds a reader with `Context` set to a known `PackagePart` and checks that relationship ids resolve against it would pin down the wiring. A test with no context set would document the current failure mode.